Across the server projects, many source files carry long lists of using directives for namespaces they never reference: calculation engines, client data, dashlet charts, security, team and many entity sub-namespaces. The clutter hides each file's real dependencies and slows review. The stale directives should go, with every file still compiling and behaving exactly as it does now.

This file in SelraNia.Server.Logic imports a dozen or more namespaces that nothing in it uses, among them Calculations.CalculationEngines, Data.Client, Charts.Dashlet, Content, CustomSearch, Delegates, Exceptions, Group, List, OData, Providers.Cache, Security, Team and Entities.Query. I want to drop those and keep the ones the code needs: Logging, Common.Types, Data.Dashboard, Data.Dashboard.BusinessLogic, Entities, Entities.Base, Enums, Templates, TopSql, Views, and static Dapper.SqlMapper. The real risk in this cleanup is name resolution. When a directive goes away, a simple name that used to be ambiguous can start binding to a different type. The reverse also happens: a name may have resolved only through the removed namespace.

Several sibling files hit exactly this and need aliases such as Field, User, LookupValue, DbType or WebHyperlink to pin the intended type. For this file I still need to check every type name against what the remaining directives bring in. An extension method is the quiet case to watch, since a missing one won't show up by name, and I probably need to look for Query-namespace extensions in particular. The check is a clean build of the whole solution with no new ambiguity errors, plus the existing tests passing unchanged, because behaviour should not move at all.